The SqlStoredProcedureExecutor wrappers are inconsistent: some overloads of the same procedure wrapper carry the Overloads modifier and others do not. VB then reports mismatch errors or warnings across the partial class files. Every overload should be declared consistently so the project builds cleanly.

SqlStoredProcedureExecutor is a partial class. Its stored-procedure wrappers, such as pr_re_GetOutputTypeData, pr_ms_r_GetStaffPosition and pr_x_r_GetChequeBookRegister, each come in several signatures that forward to a full version taking a transaction and a connection string name. In this file the full pr_re_GetOutputTypeData is declared only Public Shared. VB requires that if any member with a given name is marked Overloads, every same-named member in the class is marked too. The overloads are probably spread over several files, so one bare declaration can break the compile or draw a warning.

The simplest fix is to add Overloads to each declaration that lacks it, across all the affected files. Renaming the methods would break callers. Adding the modifier leaves signatures, bodies and call resolution within the class unchanged, so the connection-name fallback and the output handling behave as before. Any other executor files with bare declarations still need a look. The test that matters is a clean build, with the existing calls still binding to the same overloads.